The date-time-offset range picker misbehaves in three ways. When the parent sets new start or end values after the first render, the picker ignores them and pushes its old values back. When a time zone other than the machine's local one is set, the fields show the local wall-clock time, not that zone's. Offsets come from today's rules, so a range crossing a daylight-saving change gets the wrong offset at one end. Also, choosing dates in the range calendar resets the chosen times of day. Values should round-trip correctly in any zone and any season.

Today `OnParametersSetAsync` loads `StartDateTime` and `EndDateTime` into `startDate`, `startTime`, `endDate` and `endTime` only while `_initialized` is false. After that, every parameter pass rebuilds offsets from those fields and raises `StartDateTimeChanged` or `EndDateTimeChanged` when the result differs from the incoming parameter. So if the parent changes a value, the picker takes that as drift and writes its stale fields back over the parent's choice. The load also uses `LocalDateTime`, which converts to the process's local zone and ignores `EffectiveTimeZone`. The fields can then be hours off when a `TimeZone` is given.

The offset is the second problem. Without the selector, it comes from `EffectiveTimeZone.GetUtcOffset(DateTime.Now)`, which is today's offset, not the offset for the date being edited. A January value edited in July picks up summer time. The end also reuses the start's offset, so a range whose ends fall on opposite sides of a daylight-saving switch is wrong at one end. I'll compute the offset from `startDate.ToDateTime(startTime)` for the start and from the end's own local date-time for the end. This goes in three places: the parameter pass (including the clamp), the `DateRange` setter, and the refresh method near the bottom. When `ShouldRenderTimeZoneSelector` is on, the user has chosen a fixed offset, so both ends keep using `offsetMinutes`.

To tell a parent's edit from an echo of my own event, I'll remember the last value I know for each end. The picker stores the value it loaded and stores each value it raises, at the moment it invokes the callback. On later passes, a parameter that differs from the stored value came from the parent, so I reload all four fields exactly as on the first pass. I'll reload both ends together, not one at a time as the third sibling picker does. The first-pass branch already sets both, and a half-reloaded range is harder to reason about. Comparing against the fields instead, by rebuilding a value from them, would not work. Rebuilding depends on the same offset logic that is in question, and clamping could make it falsely differ. `DateTimeOffset` equality compares instants, so a parent that hands back the same instant with another offset does not trigger a reload.

The `DateRange` setter copies `value.Start.Value` straight into both date and time. The calendar hands over dates at midnight, so picking a day wipes the user's time of day. I'll keep the existing `startTime` and `endTime` and add them to the new date. Those setter calls still fire without awaiting, and I'm leaving that alone here. On reload, `offsetMinutes` is still taken from `GetUtcOffset(DateTime.Now)`, the same as on first load. Local times in a daylight-saving gap or overlap resolve however `GetUtcOffset` resolves an unspecified `DateTime`, and that is worth a test.

The same pattern lives in the sibling pickers: the tuple-valued one, the third range picker, and the single-value offset picker. They need the same zone-aware load, per-date offsets and echo detection, so the components stay consistent. In the third picker, the `Task.Run` wrapper around its refresh should also go, so the callbacks run on the renderer's context.

Tests should cover several cases. After the first render, a parent-set start and end show up in the fields and are not reverted. A value passed with a non-local `TimeZone` shows that zone's wall clock. A range from winter to summer produces different offsets for start and end when the selector is hidden. Picking new dates in the range calendar keeps the chosen times. A raised value echoed back by the parent does not cause a reload or another callback.